When I ask the IO manager for the type of a video file such as "clip.avi", it answers Custom instead of Video. This is because the last built-in type is treated as a custom one. The file-type enum is also getting alias names that the 3D code uses, such as Texture for Image and BaseMaterial for Material. Each alias must resolve to the same register as the type it names. Type lookup must stay correct and must not depend on how the enum happens to be laid out.

Today GetTypeOfFile does not ask a register what it is. It counts position. It walks IORegistry with a running typeIndex, casts that index to CyFileType, and switches to 99 once typeIndex reaches maxFT, which is the enum length minus 3. Custom and Unknown are the only two values excluded when the built-in registers are created, so subtracting three drops one built-in too many. That is why the last one, Video, comes back as Custom. Aliases make this worse. Enum.GetValues returns each alias as its own entry, so the length grows. The registration loop would also add a second register for Texture, Scene and the other aliases, which shifts every index after them.

I'll stop deriving the type from position. Each register is constructed with its CyFileType, so GetTypeOfFile can simply return ioReg.FileType. Custom registers added later should probably report Custom; I still need to check how they are constructed. I considered adjusting the arithmetic instead, but it would still break whenever aliases are added. In the registration loop I'll skip any value whose register already exists, checked through the IORegistry indexer, which I expect returns null for a missing type. The first-match order over loadable and then writable descriptions stays as it is. Tests should pin down that "clip.avi" gives Video, that the Image and Texture lookups, and the Material and BaseMaterial lookups, each return the very same register, and that Video has a register.